On the assessee index screen, the renewal request link does nothing when clicked. Users who want to renew their licence have to go and find the renewal page on their own. Clicking the link should sign them into the CRM with their licence user ID and land them on the renewal request page.

The form already has `lnRenewalRequest`, but nothing handles its LinkClicked event, so clicking it does nothing. `clsTracesLogin.CRMLogin` already opens a browser through `DriverForAutomation`. It navigates to the CRM login with `LicenseUserId` and `LicensePWD` and uses the renewal request page as the return URL. I'll add a small handler that creates a `clsTracesLogin` and calls `CRMLogin`, so the form doesn't build that URL a second time. `CRMLogin` passes `strWebbrowser` straight to the driver. That value may never have been set when the user reaches this link, so `CRMLogin` should fall back to "Chrome" when it is Nothing. The test harness reset should clear `strWebbrowser` so one test doesn't leak it into the next.

The test should create a database with a RegistrationDetails row, start the main form and raise the link's click. It should then check that the recorded navigation contains the CRM login path with the username from `lblTPCRN`, the password masked, and the renewal request return URL. The `ChromeClick` helper probably needs to accept an action instead of a button so it can raise a link click. The existing button tests would then pass `PerformClick`.